Many measurement source files carry `using` directives for namespaces they no longer reference. These unused imports clutter the headers and create false dependencies on other assemblies. The goal is to strip the unused directives so each file's imports reflect what it actually uses, with no change in behaviour.

This file imports a long list of namespaces: analog demod data, XGraph, graphing, Backus graph, several Instrument.Physics subnamespaces, source correction, baseline correction, conversion utilities, ranged frequency, Gpsa engine, and Keysight.Ccl.UI.Scpi. None of them appear to be used by anything in the body any longer. They are probably leftovers from earlier refactoring. They add noise, and they could keep a stale project reference alive or cause ambiguous-name errors. I'm trimming the file down to BriroDor, InstInterfaces, Types, Physics, Common.DR, Keysight.SA.Data and Keysight.Ccl.Api.UI. The other measurement files get the same kind of sweep.

The risk is removing a namespace whose type is only reached through an extension method or an attribute, since those are easy to miss by eye. I'll rely on the compiler rather than guessing. The build must still succeed with no new errors. I'll also confirm no ambiguity appears where two remaining namespaces define the same type name. Behaviour shouldn't change, so existing tests passing unchanged is the check. There's no new test to write.